A4 receipts sometimes push the footer and closing note, or just the closing note, onto a new page even when there is room for them on the current one. The 26pt gap before the closing note is reserved twice. Page breaks should happen only when the content really does not fit.

The footer first advances `_y` by 11, then measures the left footer, the summary and the closing note. It breaks the page when `_y + footerHeight + 26f + closingHeight` exceeds `ContentBottom`. After drawing, it adds the 26pt gap to `_y` and checks again with `_y + MeasureClosingNote(document)`. The height `MeasureClosingNote` returns already includes that 26pt gap. So the first check counts the gap twice, and the second check counts it again after `_y` has already moved past it. A footer that fits exactly, or nearly so, gets moved to a fresh page for no reason.

I am keeping the gap inside the measurement and correcting the two checks. The first check drops the extra 26. The second subtracts the 26 just added to `_y`, so the gap is counted once. I am also updating both comments to say that the measurement includes the gap. The alternative is to take the gap out of `MeasureClosingNote`, but any other caller that relies on its current height would then be affected, and I still need to check whether such callers exist.

Tests should cover the boundary. One case leaves exactly enough room for footer plus closing note and expects no page break. Another leaves one point less and expects the block to move.